In the sort menu of the stock movement report, three items do nothing useful: opening stock value (5), stock value of sales (8) and closing stock value (10). Picking any of them leaves the list sorted by the first column, the product symbol, instead of by the chosen value. The other sort items work. Users need to rank products by these values, for example to find the highest closing stock value. Each of these three items should sort by its own column, in the chosen direction, and should be the item shown as checked.

SortList takes the clicked ToolStripMenuItem's Text and drops the first three characters, which hold the accelerator prefix ("&5 " or "1&0"). It trims the rest and compares it with the header texts of the GridColumnStyles in myResultGrid.TableStyles[0]. An exact match is required. If nothing matches, the index stays 0 and the list is sorted by the first column. The three value captions spell out "Wartość magazynowa …", while the grid headers use the short form "Wartość mag. …". So the match never succeeds and these items fall back silently. I still need to check the header strings in the table style, character for character, before relying on that.

I could make the lookup sturdier, for example by mapping menu items to columns through Name or Tag, or by loosening the match. But the comment on SortList states the rule plainly: caption minus prefix equals header. Every other item already follows it. The smallest consistent fix is to make the three captions match the headers. That means "&5 Wartość mag. początkowa", "&8 Wartość mag. sprzedaży" and "1&0 Wartość mag. końcowa". The accelerators stay as they are, so the three-character cut still works. "1&0" has no space inside the cut, and Trim handles the space that follows. The comment's example names the long caption, so I update it to the new text. The item widths can stay at 265, since the new captions are shorter.

The existing test already clicks the quantity-sold item and sets descending order. I extend it to click mnWartoscMagKoncowa next. With closing values A1 270, B1 60, C1 20, D1 50, a descending sort gives "A1 B1 D1 C1". Falling back to symbol order would give "D1 C1 B1 A1" instead, so the test catches the bug. It should also check that only mnWartoscMagKoncowa is marked as selected.